The graphics device's drawing methods are exposed under opaque short names such as fks, fkq, fkr and fkw, with descriptive wrappers layered on top. Callers across the chart code, including the axis drawing in this file, use the cryptic names, which makes rendering code hard to read and maintain. Callers should use the meaningful names, and the duplicate indirection should go.

In the axis drawing routine, the axis line, its arrow head (when the priority is not Triangle, so it is drawn open rather than filled through DrawPolygon), and each tick mark all go through device.fks(pen, points, false). fks is the device's polyline primitive. The device class already has readable names next to these opaque ones, and several of them just forward to each other. I am making the descriptive names such as DrawShape, DrawShapes, IsPlaneOrientedToObserver and IsVectorOrientedToObserver the real methods and dropping the short aliases. That means every call site has to move over at once, or the build breaks. The polyline method becomes DrawPolyline with the same arguments.

I am renaming rather than adding more forwarding wrappers, because the wrappers are what make the device API confusing. Here I only swap fks for DrawPolyline in three places, keeping the pens, points and the false closed-flag, so the output should not change. Other files get the same treatment for fkq, fkr, fkw, fky, fld and flc. The check is that the project still compiles with no fk* or fl* callers left. Charts with axes, arrows and ticks should render exactly as before.